Several of the butler's rule checks borrow constants whose names have nothing to do with how they are used. The sprint check caps speed with RemarkRange, and the dropped-item check uses ThroughDistance as a number of seconds. Other limits are bare numbers: the sprint speed, the sprint distance, and the sprint, noise and bump cooldowns. Anyone who later changes one of these shared constants silently changes unrelated behaviour, and the tuning values are hard to find. Every threshold should read as what it means, and no gameplay behaviour should change.

Right now the sprint check counts a flat speed above 6 m/s but below RemarkRange, with a height change under 1 m. It fires only when the butler is within 4 m flat and has a 4 s per-player cooldown. The carried-off test for a dropped item treats ThroughDistance as a number of seconds. Noise and bump use cooldowns of 3 s and 5 s written inline. The trouble is coincidence. RemarkRange happens to hold 20 and ThroughDistance happens to hold 1.5, and in other files those same names mean a bug-shout delay, a path-length factor and a sweep time. Changing one for its proper purpose would quietly move the sprint cap or the drop timing.

I'm fixing this in two ways, depending on the case. Where a value is a real tuning knob for this rule, I give it its own name: the sprint speed threshold, the sprint pass distance, and the sprint, noise and bump cooldowns. Where a borrowed constant only happened to match, I write the literal back. That means 20 for the sprint speed cap and 1.5 s before a moved item counts as carried off. The comment above the carried-off test must say 1.5 seconds instead of naming ThroughDistance. I considered a single shared set of named thresholds reused everywhere, but that recreates the coupling I'm removing.

The new constants must keep the old values so nothing changes in play. The sprint speed stays at 6, which the comment's 7.5 m/s example against a 6 m/s threshold relies on. The sprint range stays at 4, matching the "within 4 m" comment, and the cooldowns stay at 4, 3 and 5 seconds. The comparisons keep their direction: strictly greater than the speed threshold, strictly less than 20, and skip when the distance is greater than the range. The same cleanup runs through the other files. There, PatrolAvoidGuest, FollowSpeed, PatrolMinDistance, StalkSpace, ForeignTrapWait and others become plain literals, and the door speed gets its own name. I still need to check the remaining uses of RemarkRange and ThroughDistance.

A test should pin the boundaries. A speed of 7.5 m/s with a small height change triggers the sprint remark, 20 m/s or more does not, and a butler just past 4 m ignores it. Repeat remarks should respect the 4, 3 and 5 second cooldowns. An item moved more than 2.5 m should count as carried off only after 1.5 s.